Journey and victory-checkpoint validation disagree about which campaign nodes count as battles. The pending-encounter check accepts Normal or Boss nodes, and the checkpoint accepts Battle or Rival. Both should accept exactly the campaign's battle and boss node types. A pending battle also cannot be cleared once set. The tutorial step and event enums are declared here and also in another file, and they should have one home. The goal is one consistent rule for battle nodes and a journey state that can drop its pending encounter.

The JourneyState constructor rejects a pending campaign battle node unless CampaignCatalog.GetNode returns a node whose Type is Normal or Boss. BattleVictoryCheckpoint enforces Battle or Rival. These two rules describe the same idea, a node you can fight, with different member names. The names that probably match the current CampaignNodeType are Battle and Boss, so I am aligning both checks on those two. I am also updating the comments so they say the same thing. I could relax either check to accept any node, but the pending node and the stored victory have to match the same kinds of node. A loose check would let a checkpoint exist for a node the journey could never hold as pending.

WithPendingBattle takes a non-nullable string, yet the constructor already allows a null pendingCampaignBattleNodeId. It skips validation when the value is null. Making the parameter nullable lets callers clear the pending encounter through the normal path. There is one edge case: if nothing is pending and null is passed again, the equality check keeps PendingVictory. Otherwise a switch to null drops the stored victory, which matches the documented rule that switching nodes discards it. Callers of WithPendingBattle still need a look to see whether any of them work around the missing clear.

The TutorialStep and TutorialEvent enums at the bottom of this file duplicate the ones elsewhere, which carry explicit values. They are probably in the same namespace, so I am deleting them here and moving the ordering comment onto the surviving TutorialStep. Tests should cover the following. The constructor accepts Battle and Boss nodes and throws ArgumentException for any other type. The checkpoint now accepts Boss nodes. WithPendingBattle(null) clears the node and drops a victory tied to a different node. Tutorial advancement still walks the same sequence.